Every test suite and the console demo repeat the same three-step sequence to begin a run: click the start button, step frames until the ferry lands, then deliver the boat's walk event. The copies have drifted, with different timeouts and one with no timeout at all. Starting a run should be one shared, consistent step that every caller uses, so that a hang fails the same way everywhere.

Today the console program sends "OnClick" to ui_btn_GameStart. It then steps 0.02 s frames while RunGameDatas.B_GAMERUN is false and Time.time is under 30, and finally sends "SetBoatToWalk" to obj_Boat. The test suites copy this sequence with 10 s or 30 s limits. One loops 400 times instead, and the Fight helper loops with no bound, so a broken ferry would hang it forever. Several suites also keep their own copy of a name-counting helper. I'll move the start sequence into MainScene next to Build and use the 30 s cap for everyone. That way an unbounded loop can't hang anything, and the suites that used 10 s become a little more lenient.

The program's output changes too. The "Start clicked" and "Ferry landed" messages become one line printed after the run has started, because the wait now happens inside the helper. The boat still gets SetBoatToWalk after the loop, just as before. While I'm consolidating, the per-suite Count helpers can become a single MainScene.Count built on AllOf<Transform>. The tests should still see B_GAMERUN true and the boat walking once the helper returns.